When the UV editor panel is given a zero serial, no view is created. Closing or unloading the panel then fails on a null view. Opening and closing the panel should work cleanly whether or not a view exists.

Right now both teardown paths assume `m_view` exists. `OnUnLoad` checks `m_view.IsDisposed` before disposing, and its own comment admits the view is null with a zero serial. `OnClosing` calls `m_view.UnRegisterCallback()` unconditionally before `base.OnClosing(e)` and setting `m_is_closing`. With a zero serial, both calls dereference null. In the closing case, the base call and the flag are also skipped.

I'll guard each use with a null check rather than always building a placeholder view. A zero serial means there is nothing to show, so creating a dummy just to satisfy teardown would be wrong. In `OnUnLoad` the null test joins the existing `IsDisposed` condition. In `OnClosing` it guards only the unregister call, so `base.OnClosing` and `m_is_closing = true` run either way. Other uses of `m_view` in the class probably need the same check. A test should open and close, then unload, a panel with serial zero and expect no exception, and check that the closing flag is still set.